The PID table code hard-codes its dimensions and column positions as bare numbers: ten rows, four columns (load, kp, ki, kd). The same loose-number style shows up elsewhere too, such as status-word bit masks and the frame-slot count. Anyone changing the table layout has to hunt down every literal. Replace these magic numbers with named values so the layout is defined once and the code reads clearly, without changing behaviour.

Right now the loop that wires up the PID grid runs loopPids from 0 while it is below 10, and it fills pidControls columns 0 through 3 from controls named numPIDLoad, numPIDkp, numPIDki and numPIDkd. The comment above it already says the four columns are load, kp, ki and kd. The code that reads PID data from a file has the same 4 as its column bound. These numbers have to agree with each other and with the size of pidControls. If the layout changes, a missed literal either throws from Controls.Find(...)[0] or leaves cells empty. I'll replace them with a row count, PIDRows, a column count, PIDCols, and column indices numLoad, numKp, numKi and numKd. The indices need to keep the values 0, 1, 2 and 3, and the counts need to stay at 10 and 4, so behaviour doesn't change.

The matching work goes beyond this file. The file-parsing loop should use PIDCols. The frame-status array should be sized by MAX_FRAMES. The status-bit tests should use the named DeviceADR flags, which also removes the (uint) casts, so StatusWord's type is worth checking. The 0x200000u barcode bit has no name yet and stays as it is. I still need to check where pidControls is allocated so that it uses the same constants. A test should confirm that /DIAG mode still finds all ten rows and that loading a PID file still reads four columns per line.